The code that turns the register reply into a dotted IP address stores each 16-bit word in a variable named `tagss`. The name says nothing about its contents. Rename it so the decoding is easier to read and review. The IP string it produces must stay exactly the same.

Right now the IP-decoding block joins the reply bytes into `data`. It reads the high word with `BitConverter.ToInt16(data, 0)` and the low word at offset 2, reusing one `Int16` called `tagss` for both. Each word is formatted as four hex digits with "x4", split into two two-character substrings, and each substring is parsed back into a byte to build `ip`. The name `tagss` is unclear and suggests a tag rather than half of an IPv4 address. `ipWord` says what it holds. This matches the other renames in the same cleanup: `num` to `yValue`, `searchAddrs2` to `readStartAddrs`, and `i` to `result`.

I keep a single reused variable rather than splitting it into separate high and low variables. That keeps the change a pure rename with no change in logic. The "x4" formatting, the substring offsets, and the 高位/低位 comments all stay as they are. Nothing outside this block should reference the local, though a build will confirm that. A test, if one is added, only needs to show that a known four-byte reply still decodes to the same dotted string as before.